The run-property revision element (w:rPrChange) still relies on the old OpenXmlUtil helpers for the WordprocessingML namespace, integer parsing and attribute encoding. Neighbouring Word classes such as permStart, permEnd and the right border are moving to the project's shared helpers. This class should use the same shared helpers so the project is consistent and the old ones can eventually be retired. Behaviour must not change: author, date and id are read as before, nested w:rPr is still picked up, and the author attribute is still escaped correctly when written out.

Today the class reads the author, date and id attributes using OpenXmlUtil.WordprocessingNamespace. It turns a non-empty id into ID with OpenXmlUtil.ParseInt. Its read loop matches both the nested w:rPr and the closing rPrChange against that same namespace constant. When writing, it escapes Author with OpenXmlUtil.Encode. The sibling classes are switching to Namespace.W, Util.ParseInt, Util.EncodeEscapeCharacters and EnumHelper, so this file is one of the remaining callers of the old helpers. I am doing a mechanical swap to the shared equivalents rather than adding a local namespace constant or a wrapper. A wrapper would just be one more duplicate to clean up later.

The risk lies in whether the replacements behave the same. Namespace.W has to be the same WordprocessingML URI, or every GetAttribute call returns null and the end-element check never matches, which would leave the loop running past the element. Util.ParseInt should handle odd id strings the same way OpenXmlUtil.ParseInt does. EncodeEscapeCharacters has to escape at least the characters that matter inside a double-quoted attribute: ampersand, quote and angle brackets. I still need to compare the two implementations rather than assume this. The guard that skips an empty id and the rule that an ID of -1 or lower is left out both stay as they are. I am also not changing the existing handling of the nested w:rPr in this pass; that part is unclear and deserves a separate look.

Once every caller is migrated, the old OpenXmlUtil members are probably unused, but that needs a project-wide search before anything is removed. A test should load a w:rPrChange that has author, date, id and a nested w:rPr, and check each value. It should also write the element out with an author containing quotes and an ampersand and confirm the output is escaped. Finally, it should check that a missing or empty id produces no w:id attribute.